The Zen-moment prompt code qualifies its control-scheme checks with T_D90B5C2A, an unclear type name, while the UI camera class (UICamera) is what owns ControlScheme, currentScheme and onSchemeChange. The same unclear names (T_D90B5C2A, plus T_D572A3A0, T_C7FB308E and T_EE44F2C4 for the font, sprite-animation and sprite types) appear throughout the UI code. That makes it hard to read and to match against the UI library. References should use the UICamera name everywhere, including this file, with no change to which prompt ([XAR], [PAR] or [SPACE]) is shown or updated.

In this block, when no inform message is running, the code shows a five-second prompt tied to eGameInput.kZenMomentBack. If a message is already running, it updates the existing text in place. The label depends on two things: T_408CFC35.CurrentScheme, and for controllers, whether the input manager reports an Xbox type (kXbox360, kXboxOne) or a PlayStation type (kPS3, kPS4). Every scheme comparison goes through T_D90B5C2A.ControlScheme. That name says nothing about what the type is. Since the scheme enum lives on the UI camera, UICamera is the name a reader expects.

The rename is wider than this file. The hover check in T_51AF6A60, the instructions window T_CF3FA5DC with its onSchemeChange subscribe and unsubscribe, the save-slot trash button in T_B64094DE, the cutscene-skip prompt in T_6025074F, T_B611E532, and the CurrentScheme property on InputManager all use the same qualifier. The font parameter and the sprite-animation and sprite fields also need their readable names. If I change only one place, some files reference UICamera and others still reference T_D90B5C2A. Whether both names keep resolving depends on how the type is declared, and I still need to check that. So I'm moving every reference together and then rebuilding.

I'm keeping the conditions exactly as they are and swapping only the qualifying type. I could fold the repeated GetControlType() calls into a local, or merge the show and update branches, since both branches pick the same label. That would change the structure of logic that other files copy almost line for line, and it isn't what this task asks for. The branch order stays, the five-second duration stays, and the kZenMomentBack binding stays.

One thing I need to check: the keyboard branch here compares against ControlScheme.MouseAndKeyboard. T_CF3FA5DC and T_6025074F use KeyboardMouse, and other files use Mouse. I haven't confirmed which of these members the enum on UICamera actually declares, so a rebuild has to confirm that every one of them resolves. I'm leaving the member names as they are in this edit. If MouseAndKeyboard does not match what InputManager returns for desktop control types (Mouse), the [SPACE] prompt would never appear on keyboard. That needs a separate look rather than being hidden inside a type-name change. Also, a controller type outside the four listed falls through every branch and shows nothing, both before and after this edit.

To test this, I'd force each control type through InputManager and confirm the right label appears: [XAR] for Xbox, [PAR] for PlayStation, [SPACE] for desktop. I'd check this both for a first show and for an in-place update while a message is already running. The build itself should show that no T_D90B5C2A references are left behind.